In ShoppingViewComponent, the field that holds the subscription section's component has exactly the same name as its type, Shopping_SubComponent. Every other section field starts with a lowercase letter (shopping_SignConponent, shopping_PackageComponent, shopping_ChinaPlatformComponent). At each use it is hard to tell whether the code means the type or the instance. I want the field renamed to match the lowercase convention of its neighbours. Behaviour must stay exactly the same: the subscription section is shown or hidden, filled with data, and closed at the same points as today.

Today the class declares a field whose name matches its type, Shopping_SubComponent. The initialisation code looks up the "Subscription" child under trans_Content and stores its component in that field. The two refresh branches then hide the field's gameObject when GameConst.Is_OnLine_Chinese is true. Otherwise they show it, hide the free-food and China-platform sections, and call SetData on it. The close handler calls OnClose on it with a null-conditional, the same way it treats its siblings. C# accepts all of this, because the compiler resolves the name to the field in expression position and to the type in a declaration or generic argument. Readers cannot do that at a glance, though, and the name breaks the lowercase pattern every other section field in the block follows.

The problem is naming and nothing more. A reader has to stop at each use and work out whether Shopping_SubComponent.SetData() is a static call on the type or an instance call on the field. It is the field, and it should look like one. Renaming it to shopping_SubComponent lines it up with shopping_PackageComponent and shopping_ChinaPlatformComponent, and that lowercase prefix is the form the code already points to. A different name such as subComponent would also remove the clash, but the file would then use two conventions, so I keep the existing one.

The change touches every place the field is mentioned in this file. That means the declaration, the assignment in the initialisation code, the two SetActive(false) calls in the Chinese branches, the two SetActive(true) calls and the two SetData() calls in the other branches, and the OnClose call. The generic argument in GetComponent<Shopping_SubComponent>() is the type and has to stay unchanged. The declaration's type token also stays as it is. After the rename the two spellings differ only in the case of the first letter, so I have to be careful not to lowercase a type reference by accident. Since the field is private, I don't expect anything outside the class to refer to it. A quick search of the project for any reflection- or string-based access to it is still worthwhile.

I see no behavioural edge cases. The null-conditional in the close path stays, and the order of SetActive and SetData calls in each branch stays the same. Inside this class the field name has no serialization impact, because it is filled from the "Subscription" child in code rather than assigned through the inspector.

For verification, the project has to compile cleanly. A quick manual pass should open the shopping view in both the Chinese-online and the non-Chinese configurations. It should confirm that the subscription section is hidden or shown as before, that its data is filled in the non-Chinese case, and that closing the view still calls OnClose on it without errors.